Two grid bugs need fixing. When tabbing past the end or start of a row, the grid picks the next stop using the editability of the current row's cells, not the row being entered. Also, clearing a column's custom filter leaves the grid stale and never redraws it.

In the tab navigation code, the loop that walks `DisplayingColumns` to find the next `TabStop` column checks `IsEditable()` on `currentGrid.Rows[rowOnEdit]`. In this branch the cursor is moving into the following row when `forward` is true, or the preceding row when it is false. So the editability test must use that target row, `rowOnEdit + 1` or `rowOnEdit - 1`. Otherwise a non-editable cell in the next row can get focus, or an editable one gets skipped. The enclosing code probably only reaches here when an adjacent row exists, but I still need to confirm that index is in bounds. A test should pin down tabbing across rows whose editable columns differ.

In the custom filter handler, the path that blanks `CustomfilterText` returns early and skips `ApplyCustomFilter`, so nothing refreshes. Before returning, I call `ResetExpandedNodes()`, set `refreshAfterVisibleChange`, and flag `rows.refresh`. Then the unfiltered rows reappear with a clean expansion state.